The SigissWeb services, along with the NFB and ABRASF 2.03 validators, compare the environment code against bare 1 and 2 to choose production or homologation hosts and to validate input. These magic numbers hide their meaning and can drift from the emitter's environment definitions. The checks should use the emitter's named environment values, with behaviour left unchanged.

In this file, the URL builder branches on tpAmbiente being 1 or 2. The 1 branch resolves a per-municipality production host from cdMunicipio and appends the pegaxmlpelonumeronf path. The 2 branch uses a single homologation host. The parameter validation rejects any tipoAmbiente other than 1 or 2 with cStat 95. Nothing says that 1 means production and 2 means assisted homologation. A reader has to know that, and if the environment codes are ever reorganised, these literals will quietly diverge.

I'll compare against (int)EmissorNFSe.tpAmb.Producao and (int)EmissorNFSe.tpAmb.HomologacaoAssistida. I'm reusing the existing enum rather than adding local constants so there is one source of truth. The cast keeps the int parameters and callers as they are. This is only safe if those enum members equal 1 and 2, and I still need to confirm that. The same substitution goes into the sibling SigissWeb services and the NFB and ABRASF range checks. A test should pin down that 1 and 2 build the same URLs as before, and that 0 and 3 still return cStat 95.